The job data's building-standard settings are reached through a cryptic abbreviated member, `JobData.BLDSTD`. The same problem affects many record fields across the beam export code, such as `JYU`, `HTyp`, `ATU`, `SYU` and `LLLS`/`RLLS`. Anyone reading the export has to guess what these names mean. We want the building standard exposed under a readable name, and every caller in the beam export updated to use it. This should be a pure rename: the exported parameter values, including the sigu-hoop material and pitch fallbacks, must stay exactly as they are today.

This file builds the beam member parameter list. The top-end block and the bottom-end block each add entries for the sigu hoop. Each entry prefers the section's own value and otherwise falls back. The kind, X count and Y count fall back to the section's ordinary hoop (`THOOP` or `BHOOP`). The material and pitch fall back to the job-wide building standard, read as `JobData.BLDSTD.Rebar.SiguHoop.Mate` and `JobData.BLDSTD.Rebar.SiguHoop.Pitch`. The comment above the block already calls this "the building standard", so the abbreviation adds nothing except a name to decode.

The need is readability, not a bug. The job data member is being given the name `BuildSettings`. Every place that reaches through the old name has to follow, and in this file that means four expressions: material and pitch for the top end, and the same two for the bottom end. The path below it, `Rebar.SiguHoop.Mate` and `Rebar.SiguHoop.Pitch`, keeps its current names, so only the first segment moves.

I could leave a forwarding `BLDSTD` property on the job data so callers like this one need no edit. I don't want that. It keeps two names for one thing, and the point of the work is that readers see one clear name. I also considered pulling the standard into a local variable at the top of the method. That would change more of the method than the rename needs. The four expressions stay inline, in the same shape as the neighbouring entries, so the two blocks still read as mirror images.

The fallback conditions must not move. Material falls back when the section's `Mate` trims to an empty string. Pitch falls back when `PIT` equals zero. Kind and the counts keep falling back to the plain hoop, not to the standard. The parameter order, `EnumIfcKind` values, `paramType` and `kind` also stay the same. Only the accessor name differs, so the exported parameter list should be identical.

Several other files in the beam export are being updated in the same spirit, with record fields getting readable names: `LowerLength`, `HeadType`, `UpperLength`, `SteelKind`, `LeftLengthS`/`RightLengthS`, `CenterLowerPlate`. Any remaining reference to `JobData.BLDSTD` anywhere in the project still needs a look. The compiler will flag direct uses, but reflection or serialization keyed on the member name would not be caught that way. I should check whether the job data is persisted or bound by member name before relying on the build alone.

A test should pin the four fallback paths at both ends. One case sets a section with blank sigu-hoop `Mate` and zero `PIT` and asserts that the entries carry the building standard's material and pitch. A second case sets non-blank `Mate` and non-zero `PIT` and asserts the section's own values pass through. Comparing the full parameter list for a sample beam before and after the rename would confirm nothing else shifted.